The IL2CPP wrapper class CCC is hard to read and review. Its method wrappers use meaningless local names such as intPtr and intPtr2. They keep a returnValue that nothing reads, and they pre-initialise a variable that only ever serves as an out parameter. The animator and rb getters go through a roundabout pointer cast and a double-negated conditional. I want these wrappers to read clearly, with names that say what each value is and no dead locals. Behaviour must stay exactly the same, including native exception propagation and null handling. The sibling wrappers (Main, CtrlPlayer, GlowMgr) should read the same way.

Each method wrapper in CCC (Start, Update, OnAnimatorMove and the parameterless constructor) does the same four things. Apart from the constructor, it calls Il2CppObjectBaseToPtrNotNull(this) as a guard, and it declares a local intPtr set to default(IntPtr). It calls il2cpp_runtime_invoke with the resolved method pointer, which hands back a native exception through the out argument. It then passes that argument to Il2CppException.RaiseExceptionIfNecessary. The invoke's result goes into returnValue and is never read. The doc comment on Start refers to the variable by its unhelpful name.

Nothing here is broken. The cost is clarity. intPtr holds an exception pointer, but its name only says it is a pointer. returnValue suggests the result matters, and for these void methods it does not. Initialising intPtr is pointless because an out argument is definitely assigned by the call. I am renaming it to exc, declaring it without an initialiser, and discarding the invoke result rather than binding it. The Start comment needs to say exc as well. I am keeping both Il2CppObjectBaseToPtrNotNull calls. The first one is deliberate: the comment on OnAnimatorMove explains that it makes a dead wrapper fail before the invoke. Folding it into the argument expression would change where the failure surfaces.

The animator and rb getters find the field address by adding the runtime field offset to the object pointer. They then detour through byte* back to IntPtr, dereference through void*, and finally choose between null and Il2CppObjectPool.Get with a double negation. IntPtr plus int already produces the address, so I can name that value fieldAddress, read the stored reference as pointer, and return pointer == IntPtr.Zero ? null : the pooled wrapper. The offset is still cast to int and added the same way. A zero reference still maps to null, and anything else still goes through the pool. One thing I want to confirm is that casting an IntPtr straight to IntPtr* compiles under the project's language version. If it does not, I keep a void* step.

For the setters I only rename the local to objectPointer. I leave the byte* arithmetic inside the il2cpp_gc_wbarrier_set_field call as it is. That write must keep going through the barrier, as the comments explain, and I see no gain in touching the expression that computes its target. I could apply the same IntPtr addition there, but it would be an unrelated edit to the most sensitive line in the class.

The same pattern appears in Main, CtrlPlayer and GlowMgr, so I am applying the same naming there. Main's OnEnter has a stackalloc argument array that becomes args. GlowMgr binds every invoke input to its own local, and those locals fold straight into the call. Its comment about ___exc has to become exc. The rest of the project probably has more wrappers in this form that still need a look, so the style ends up consistent rather than split.

Since the intent is zero behaviour change, a test should pin down the observable contract. An exception thrown by a native Start or Update must still surface as a managed exception right after the call. The animator and rb getters must return null when the native field is zero and a wrapper for the same native object when it is set. A value written through a setter must read back through the getter, and assigning null must read back as null.